The item and stat tooltip code hard-codes combat numbers that the game already defines elsewhere. These are the laser range of 1000, the rocket range of 1350, the shield absorption share of 0.8, and the 6000 ms shield refill delay. When someone tunes combat, the tooltips keep showing the old figures. Worse, the "Dolum gecikmesi" line can appear, or be marked as a gain or a loss, against a baseline the game no longer uses. The tooltips should read these values from the same place the combat rules define them, so what players see always matches how the game actually behaves.

Today the tooltip builder prints fixed numbers. A laser's "Menzil" row shows Kultur.Sayi(1000L). A rocket's "Menzil" row shows 1350L. A shield's "Emilen hasar" row shows Yuzde(0.8f). In the stat summary, the refill delay row appears only when s.KalkanDolumGecikmeMs differs from 6000. It counts as an improvement (+1) when the delay is below 6000 and a drawback (-1) otherwise. None of these numbers is tied to the combat code. Retuning combat would leave the tooltips wrong, and it would also make the delay row mislabel the default value itself.

The fix is to reference the shared combat constants on Savas: LazerMenzili, FuzeMenzili, KalkanEmme and KalkanDolmaGecikmesiMs. The related changes in other files already do this. The stats default KalkanDolumGecikmeMs now starts from Savas.KalkanDolmaGecikmesiMs, and map constants like KaranlikSiniri and Taraflar.Sayi replace literals. That means the constants exist or are being added alongside this work. I'd rather point at one source than keep a second copy of the numbers in the tooltip file, even a named one.

The delay comparison needs the most care. The stats default and the tooltip baseline must be the same constant. Otherwise a ship with no delay modifier would show a spurious "Dolum gecikmesi" row. Both the inequality test and the less-than test for the sign should use Savas.KalkanDolmaGecikmesiMs. I also need to check the constants' types. Kultur.Sayi was called with long literals, so the range constants must fit an overload that exists, probably long or int. Yuzde took a float, so KalkanEmme should be a float, or at least convert to one, so the rounding doesn't shift. The shown values should stay 1000, 1350, 80% and 6000 ms unless the constants differ. That is worth confirming in Savas, because a mismatch would change what players see.

A test should build a tooltip for a laser, a shield and a rocket and check that the rows equal the formatted Savas values. A second check should confirm that a stats object with the default delay produces no "Dolum gecikmesi" row. A third should confirm that a shorter delay produces a row marked +1 and a longer one a row marked -1.